The backup repair and restore code in the `common` namespace is out of step with the shared helpers it depends on. It still calls the packer for `.bak` files and the database-type values by spellings that probably no longer match what the rest of the project uses. The other parts of `common` are being moved to `DataPacker` and to `DatabaseType.Access`, `Access2010`, `SQLExpress` and `SqlServer`. Restoring an organisation from a backup, repairing old backup columns and preparing a fresh database must keep working exactly as now, against the current names, so the project builds as one consistent whole.

This file does three jobs. It repairs old backup sets by adding missing columns to tables such as `Setting` and `Smses`, or by clearing their rows. It creates or locates the organisation's database for the chosen engine. It restores a backup by checking `BackupSetting.bak`, `BackupTablesName.bak` and `org.bak` and then bulk-copying each table with its chunk files. Every read and write of a `.bak` file goes through `DataPacker2.UnpackData` and `DataPacker2.PackDataSet`. The engine branches compare `ConnectionSetting.CurrentDatabaseType` against `DatabaseType.MsAccess`, `MsAccess2010`, `MsSqlServerExpress` and `MsSqlServer`.

The need is naming consistency. The sibling files in `common` are being moved to `DataPacker`, or `Commons.DataPacker`, and to `DatabaseType.Access` and `Access2010`. This file has to follow or it will reference names the rest of the code has left behind. This is a rename only. Each call keeps its arguments, paths, loop bounds and column defaults. The chunk loops still run from 1 to below `OtherFileCount`, and the fallback from `.mdb` to `.accdb` is unchanged. I could add a thin alias class named `DataPacker2` that forwards to `DataPacker`, or keep the old enum members as duplicates. Either would leave two spellings alive and invite the same drift again, so I am replacing every use directly.

The mapping of the enum values needs care. Here `MsAccess` becomes `Access` and `MsAccess2010` becomes `Access2010`. In a sibling file, however, `MsAccess2007` also becomes `Access`. So two old spellings fold into one value, and I want to be sure nothing depended on telling them apart. In this file the Access branch tests both values together, so it is unaffected. The assignment that picks the `.mdb` template sets `Access`, and the `.accdb` fallback sets `Access2010`, which keeps their meaning. `MsSqlServerExpress` maps to `SQLExpress` and `MsSqlServer` maps to `SqlServer`. The odd capitalisation of `SQLExpress` is unclear to me, but it has to match the enum exactly. Any persisted setting that stores the type by name or number probably needs a look, so that saved configurations still resolve to the same engine.

The larger edge case is the backup format. Repaired backups are written by `DataPacker2.PackDataSet`. After the rename, restore reads them with `DataPacker.UnpackData`. If the two differ in compression or layout, every existing backup stops opening. I still need to confirm that `DataPacker` reads the same bytes, or is the same class under its current name, before I trust the swap. The same applies to the repair routines, because they read a file and write it back in place.

Beyond this file, I need to find every remaining reference to `DataPacker2` and to the `Ms`-prefixed enum members across the project, including code that creates backups. A half-renamed tree would leave the writer and the reader on different helpers. The `Commons.` qualifier used in one sibling file suggests the namespace should be checked too.

A test should take a backup set with a split table, where `OtherFileCount` is greater than 1. It should run the repair routine, restore it, and confirm that the columns and row counts match those produced before the rename. It should unpack a `.bak` produced by the old packer and check it round-trips byte-compatible data. It should also set each engine type in turn and confirm that restore follows the Access, SQL Express or SQL Server path, including the `.accdb` fallback leaving `Access2010` saved.